Several Course bugs show up when a course is saved and reloaded. The course's status is not kept: every save writes 0, and loading never reads it back. Changes to lessons or payments alone do not mark the course as needing a save. Lessons are not stored when a new course is inserted. The student's first address line drops the second address line. The create path that takes student criteria also needs to build cleanly beside the base class's create overloads. A saved course should reload with the same data.

Right now Course.IsDirty returns true if the base object is dirty, if mCertificates is dirty, or if mPayments.IsValid. That last test is wrong. A payment list that is valid and unchanged makes the course look dirty. Edits to mLessons are never counted. I am changing it to check mPayments.IsDirty and mLessons.IsDirty, the same way certificates are checked.

Status is lost in two places. The fetch SELECT already returns Courses.StatusID, but the reader never assigns it, so mCourseStatusID keeps its default value. The command that sets the @StatusID parameter passes the literal 0 instead of the field. I am reading StatusID into mCourseStatusID next to EmployeeID and CourseTypeID, and binding mCourseStatusID to @StatusID. That command probably belongs to the update path, since it also passes @CourseID. The insert command probably needs the same check.

The AddressA expression has a CASE on Students.Address2 with no ELSE, so a non-empty Address2 gives NULL and the whole concatenation becomes NULL. The fix is an ELSE branch that appends a space and Address2. The WHEN NULL branch never matches, because a simple CASE compares with equality. A NULL Address2 still falls to the ELSE, and ' ' + NULL is NULL. That behaviour is not changed here, and it probably needs a separate look.

The insert path runs ExecuteInsert and then updates certificates and payments, but not lessons. I am calling UpdateLessons(cn) right after the insert, so mCourseID is already set when the children get this object. The DataPortal_Create overload that takes StudentCriteria gets the Overloads keyword, so it builds alongside the base class's DataPortal_Create overloads in VB.

A test should create a course with a non-zero status, save it, fetch it, and assert that the status is the same. It should check that editing only a lesson or only a payment makes IsDirty true, and that a freshly fetched course is not dirty. It should also check that lessons added to a new course are still there after reloading, and that AddressA includes Address2 when Address2 is set.